Two problems show up on printed receipts. First, the card exchange/replacement slip prints the old card's policy on the "新政策" line, so customers and staff see the wrong policy for the new card. Second, when an order has no payment list, printing a goods order receipt throws an exception: once when checking each item for the member-card discount mark, and again in the payment section. The new-policy line should show the new card's policy. A missing payment list should print a receipt with no discount marks and no payment lines instead of failing.

In this order printer, the exchange slip draws old card number, old policy and new card number, then draws "新政策:" from oldCardInfoModel.CardPolicy. That is a copy-paste slip, and the fix is to read newCardInfoModel.CardPolicy. The same line exists in the other printer paths (the drive-based GDI drawing, the WPF FormattedText path, and the ticket layout string builder). They all need the same correction, or the slip will differ depending on which printer backend is used.

For the goods receipt, inside the per-item loop the code calls goodOrderInfoModel.PaymentList.Exists(...) to decide whether the order was paid by member card before looking at discounts. Further down, the payment section calls PaymentList.ForEach directly. Both throw a NullReferenceException when PaymentList is null. I will put a plain null check in front of Exists, so a null list simply means "not a member-card payment" and no discount marking happens. For the payment lines I will use the null-conditional ForEach, so the heading still prints with nothing under it. I could return early or throw for orders without payments, but a receipt that still prints the goods is more useful. The ticket layout builder uses the same two guards, and the drive-based GDI path adds the same null check in front of Exists. GoodsList is still dereferenced without a check, and I am not changing that here.

Tests should cover an exchange slip where the old and new policies differ and check that the new policy text appears on the "新政策" line. A goods order with PaymentList set to null should print without throwing, with no "*" discount marks and no payment lines. An order with a MemberCard payment should still mark discounted items as before. Refunds go through the same payment block, so a refund with a null list should also print.